Several small methods in the DatabaseContainer class store a value in a throwaway local variable only to return it, or only to place it in an array on the next line. This is noise that makes the class harder to read. Those spots should be tidied so that each value is returned or assigned directly, with no change in behaviour.

Four places follow the same pattern. IsDatabaseCached puts the null check on _database into a local bool and then returns it. The atlas loop builds a SpritePackerAtlasInfo into _temp before storing it in _atlassen[i]. The wrapper lookup saves _dataFactory.GetWrapper(dataType) into wrapper before returning it. CheckForFileAtLocation sets result to false and returns it. None of these locals is read anywhere else, so I can fold each expression straight into its return or assignment. I keep the existing ternary in IsDatabaseCached as it is, even though "_database != null" would be shorter, so the change stays purely mechanical.

CheckForFileAtLocation still ignores its parameters and always returns false. That is outside this tidy-up, so I leave the method's result exactly as it is. The null guard on _dataFactory stays ahead of the GetWrapper call. No callers are affected, because no signature changes. A test only needs to confirm that the method results are the same before and after.